The monitoring part of the Konnektor application is switched off. MonitoringServiceController is never started as a hosted service, and PdfEreignisbericht is not registered for injection, so monitoring events and their PDF event reports do not run. Monitoring should run again alongside the other background services.

In the startup code, the registrations for MonitoringServiceController and the scoped PdfEreignisbericht are commented out with the note "joins with part: monitoring". The other background controllers around them, such as BoardingBackgroundController, KonnektorBackgroundController and the Kartenterminal ones, are already active. Once the monitoring part builds, I can re-enable both registrations in place. Whatever asks for PdfEreignisbericht through DI probably only resolves once it is registered. The Konfiguration and Backup controllers stay commented out, because their parts (scripts, admin) are not joined yet.

The real work is elsewhere. MonitoringServiceController is a partial class spread over several files, and some methods are defined twice: changeKonnektorPassword, SyncTMSKontexte, the Kartenterminal-unreachable and reboot tasks, and the connectivity status. I will wrap the duplicate copies in #if false blocks, each with a comment naming the file that holds the built version, and remove the using directives that no longer resolve. A test should confirm that the host starts, that the service is resolved, and that PdfEreignisbericht can be injected in a scope.